A test checks that printing a W-2 with a short company record leaves the company data intact, but it only inspects an internal field of the main window. It should prove what users see: a later form, such as the 499R3, still prints the company value.

Right now the test seeds a company record with fifteen slots, fills slot 14 with "12-34", prints the W-2 with checkBox277 set, and checks that the W-2 PDF contains "JUAN". It then asserts that fp.CompanyData[14] still equals "12-34". That ties the test to how the window keeps company data in memory. It says nothing about whether a form printed afterwards still uses the value, and that is the regression that matters: a short record must not damage the data later forms rely on.

So I keep the same setup and the same W-2 print. Then I seed an empty 499R3 record under ACME/PLAN/ACME2023499R3 with the existing Semilla.Record helper, generate the form through fp.Formulario499R3(), and assert that its text contains "12-34". The name changes to say that later forms do not change, which is what the test now pins down. It no longer depends on the CompanyData indexing.